In the contacts detail view, the "select all" header checkbox does nothing when ticked or unticked. Ticking it should select every contact and mark the contacts category checked. Unticking it should clear that selection. Users need this to recover or skip all contacts in one step.

Right now CB_SelectedAll_Check and CB_SelectedAll_UnChecked in this view have empty bodies. The header checkbox toggles visually but changes nothing. The contact selection state lives in two places: the Contacts view model reached through ViewModelLocator.GetInstance(), and the DG_Cantacts grid's own row selection. The category flag ContactItemCheck on ScanTypeSelect also has to follow. So the handlers set the flag, call SelectAll or UnSelectAll on the view model, and call SelectAll or UnselectAll on the grid. That keeps both sources in step instead of relying on one to drive the other. I apply the same pattern to the messages and WhatsApp views, so all three behave the same way.

I cast the sender to CheckBox and do nothing if the cast fails. This guards against the handler being wired to something else. The Contacts SelectAll and UnSelectAll methods probably need a look. I need to confirm whether they act on the shown filtered list or the full source list, because both lists share the same item objects. A test should tick the header after a filter has run. It should then check the ContactItemCheck value, the view model selection, and the grid selection. Unticking should reverse all three.